In the add-to-bag handler, the Syte add-to-cart tracking block stores the tracking source label in a variable named `text2`. The name says nothing about what it holds, so the mapping from `message.Source` to Syte labels is hard to read and review. It should carry a descriptive name, and tracking behaviour must stay exactly as it is.

When the "SyteEventTracking" feature is active, this block maps `message.Source` to a Syte label. The mapping is: "pdp" for ProductDetails, "plp_press_and_hold" for HoldAndAdd, "bag" for ShoppingBag, "save_for_later" for SaveForLater, and "favourites" for Favourites. SaleEvent and Clearance share "sale_or_clearance", and everything else falls to "other". The label is then passed with `message.BagItems.ToList()` to `TrackSyteAddedToCartAsync`. The only trouble is the opaque name `text2`, which hides that the value is the Syte source context. I'm renaming it to `syteSource`.

I'm keeping this to a rename rather than folding the switch into a helper or a switch expression. A pure rename keeps the case-to-string mapping, the string literals and the call unchanged, so nothing risks a different label going to Syte. The variable is local to this block, so no other code needs edits. No new test is needed for the rename itself. Any existing test that checks the label sent for each source type, including the default case, should still pass.